In the help dialog's paytable layout loop, the local names don't say what they hold. The value named `startY` is really the fraction of the sprite's height that the clip keeps. The value named `startX` is really the vertical offset of that clip. The loop variable is a generic `obj`. The explanatory comment has to talk in these wrong terms, so anyone adjusting how sprite-strip cells are clipped and scaled is easily misled. I want these names to match their meaning in both the "Text" and "Symbol" cases, and on-screen behaviour must stay exactly the same.

The loop walks `config.PaytableLayout` and switches on each entry's `Type`. Both the "Text" and "Symbol" cases start from two defaults, `startY = 1` and `startX = 0`. If the image string contains a colon, the code splits it as "name:row:column" and sets `startY = 1.0f/column` and `startX = 1 - startY*row`. It then sets `ClipRect = new Rect(0, startX, 1, 1*startY)`. Finally it scales the sprite so that the larger of its width and its clipped height (`size.y*startY`) maps to 7.5 units.

The trouble is in the names, not the maths. `Rect` takes x, y, width, height, so `startX` is passed as the y position and `startY` as the height. `startY` is also the factor applied to the sprite's full height when working out the visible part. Neither value is an x, and neither is a "start". The worked example in the comment ("sym:2:4" giving 0.25 and 0.5) then reads as if those numbers were coordinates on two axes, when they are a height and a vertical offset of a band. `obj` says nothing about the item, which is a `PaytableEntry`.

I'm renaming `startY` to `clipHeight`, `startX` to `clipY` and `obj` to `entry`, everywhere they appear in both cases. That includes the `Type` switch, the text and image reads, the `Contains`/`Split` calls, the `GenerateSymbolText(entry.Symbol, config)` call and the scale comparisons. I'm also updating the comment so its example uses the new names. The expression `1*startY` in the clip rect becomes plain `clipHeight`, because the multiply by one does nothing. The "Text" and "Symbol" branches are almost copies of each other, which suggests pulling them into a shared helper. I'm leaving that out: it would mix a structural change into what should be a safe rename, and it is a separate decision.

Since this is only a rename, nothing about how values are computed or used should change. The defaults stay at 1 and 0, so an image without a colon still gets a full clip of (0, 0, 1, 1). The existing comment's notes about `Convert.ToInt32` throwing on non-numeric parts and indexing on short strings still apply, and I'm not changing that handling here. `row` and `column` keep their names and defaults, and the position offset for the chosen cell still uses `column` and `row - .5f` as before. I need to be careful that no use of the old names is left behind. I also need to make sure no swap creeps in: `clipY` must stay the second `Rect` argument and `clipHeight` the fourth.

These locals are declared inside the loop body, so nothing outside this method depends on them. No other file should need to change.

A test should pin down that the clip rectangle and scale are unchanged. For "sym:2:4" the clip should be (0, 0.5, 1, 0.25). For a plain image name it should be (0, 0, 1, 1). The scale should be 7.5000005 divided by the larger of the width and the clipped height, for both the Text and Symbol entry types. A check that symbol text still comes from the entry's `Symbol` field would also catch a bad rename of the loop variable.